Purchase quotes cannot be read through the Version 2 API today. The service, item and professional quote repositories all throw NotImplementedException, and the quote contracts carry nothing but a UID. Clients need to list, fetch and filter purchase quotes in each layout, with their lines and totals, just as they do purchase orders. A quote must never come back as an order, and an order must never come back as a quote.

Right now the purchase repository tests include one test that asserts all three quote repositories, PurchaseQuoteService, PurchaseQuoteItem and PurchaseQuoteProfessional, throw NotImplementedException from GetRange. The class summary also lists quotes next to bills and orders. A quote is stored as a PurchaseOrder row with status Quote, so I plan to read quotes through the purchase order query helper of the matching layout, narrowed by a status predicate, and copy the order's same-named members onto the quote. I prefer this to writing a separate quote query, because the order helpers already handle lines, OData filtering and layouts. The quote contracts also need the order's members and lines.

Once quotes are implemented, that NotImplementedException test is wrong. I'll delete it and trim the summary so its repositories cover only bills and orders. The quote coverage moves to its own test class. That class should check service totals and filters. It should show that a quote whose layout is switched reads as item or professional and no longer as service. It should show that the quote and order repositories never return each other's rows, and that an unknown quote GUID returns null from Get and raises ResourceNotFoundException from GetDocument.